In ShopDlg, computing the money shop's refresh time and building the sorted ShopData list from the entity collection each go through a single-use local variable that adds nothing. Behaviour should stay exactly the same, with those two spots reading more directly and being easier to maintain.

When type is 1, the method reads player.Profile.LastMoneyShopRefreshTime into lastRefresh only to add 10800000L to it on the next line. The loop over c.Values likewise casts each Entity into a local data and then adds it to list. Neither local is reused or named in a way that explains anything the comment doesn't already cover. I'll fold both into their single use: the addition goes straight onto the profile property, and the cast goes directly inside list.Add. I'm not switching the loop to LINQ or a typed enumeration, because that would change how the collection is walked. Keeping the foreach and the explicit cast means a non-ShopData entity still throws at the same point.

Nothing else has to change. The three-hour comment, the else branch and the sort by goods ID stay as they are. Any existing test should still pass: the type-1 refresh time equals the last refresh plus 10800000, and the list holds every entity in ascending goods-ID order.